In GetPrintList, the printer records loaded from the database sit in a variable called `list1`, right next to `list`. The two names are too close to tell apart when reading the local-override logic. The variable should get a name that says what it holds, and behaviour must not change.

GetPrintList reads every SysPosPrinter row through `_posPrinterRepository.DatabaseHelper.GetAll`, maps the rows with AutoMapper into `IList<SysPosPrinterSettingModel>` named `list`, and then lays the locally configured SysPosPrinterSetting over entries with the same name. The raw rows are in `list1`. Beside `list`, that name invites mixing up the entity collection and the mapped models, which is a real risk in code that overrides entries by name. I am renaming it to `storedPrinters`, since these are the printers persisted in the database. I am not also renaming `list`, because later code probably refers to it, and keeping the change to one variable limits its reach.

The variable is local and is read only in the Map call, so nothing else in the file or project has to change. There is no behaviour to test. A build, plus a quick check that the printer list still comes back with local overrides applied, is enough.